The sign-up and withdraw-from-game UI tests declare their message-box watcher through the general watcher type and then read the captured dialog texts from it. They should compile against the watcher type that auto-answers Yes, so both tests run and check the success messages.

In both the sign-up test and the FrmWithdrawFromGame callback, the code constructs a new YesWatcher inside a using block but types the variable as MessageBoxWatcher. It then reads w.Texts to assert on "大赛G001报名成功" or to build sTexts. The most likely reason this breaks is that MessageBoxWatcher, as the static type, does not expose Texts, or is not usable as the using resource. That needs a check against the watcher classes, but either way the declared type is the mismatch. YesWatcher clearly works as the constructed object.

The smallest fix is to declare the variable as YesWatcher in both places. I prefer that to adding Texts or IDisposable to the base type, because the intent of these tests is a concrete Yes-answering watcher, and I am not touching shared helpers. Nothing else in the file needs to change. The existing assertions on the joined texts remain what pins the behaviour down.